The bindable properties of the element work-list cell in Scout.Component (Label, LabelValeur, IdElementWorkList, IsChecked, HasSubItems) are registered as if they belonged to WorkListCell, not to the class that declares them. This mislabels ownership in the Xamarin.Forms property system and makes the code confusing to read. It may also give wrong behaviour when the properties are bound or set from XAML on this cell. Each property should be registered under the cell class that actually declares it.

Right now every BindableProperty.Create call in this class passes typeof(WorkListCell) as the declaring type. It most likely came from copying the WorkListCell component. Xamarin.Forms uses that declaring type to describe who owns the property, and it may check it when XAML resolves property names against the class. So Label, LabelValeur, IdElementWorkList, IsChecked and HasSubItems are all registered on the wrong type. The fix is to pass typeof(ElementWorkListCell) in all five places. The names stay based on nameof, and the value types and defaults (default(string), default(bool)) stay as they are. I am not turning these into attached properties or adding change callbacks; the only problem is the owner type. OnCheckStateChanged and the CLR wrappers stay as they are.

This fits the broader cleanup I'm doing in the component and core folders. That cleanup includes TourCell, which moves to nameof and plain DateTime, and LocationManager, which drops fully qualified System names. I should also search for any other cell that copies the same wrong typeof. A test should create an ElementWorkListCell and set Label and IsChecked through both the CLR property and a binding. It should then read back matching values and check that each property's DeclaringType is ElementWorkListCell.